The leaderboard's per-level view has no test. When a player picks an arena, a difficulty and a mode, the board should list only that level's scores, best first, each row showing rank, name, score, mode, arena and difficulty, with the times panel hidden. The overall ranking is already covered, but a regression here would show wrong or unsorted scores to players. We want a test that fails if any of this breaks.

The one existing leaderboard test checks the overall ranking: the colour of a row's title label and a value saved in PlayerPrefs. Nothing checks what telvabex_leaderBoard does when it gets the onArenaChanged, onLevelChanged and onModeChanged messages. That is the path players use to look at one level. I'll add a test in LeaderboardTests that stores three scores through Prefs.Manager.PushScore. Ann has 41.5 and Bob has 50 on A_path_easy, and Bob has 90 on B_path_easy, which sits under another arena and must be left out. Posting probably happens in the background, so the test waits until server.Scores.Count reaches 3 before it builds the board.

The component probably finds its players container by a fixed path under the object. So the test builds "Camera/Anchor/Panel/window/playersView/Anchor/players" with the Child helper, fills in levels, times and the six colomns, and runs one Host.Frame before sending the filter messages. Rows arrive asynchronously, so the test waits for 12 children, which is two rows of six cells. Then it reads the cell texts in order. They should be Bob first with rank 1 and "50", then Ann with rank 2 and "41.5". That pins down the descending sort, the filter on arena, and the display of a fractional score. The test also checks that board.times is inactive, which probably means the times view does not belong to this filter.